Across the app, service responses are judged successful by comparing their answer code with a bare literal 0. That hides what the value means, and it makes success checks easy to get wrong or let drift. I want every check to compare against a named success code instead, with no change in behaviour.

In the session code, the relogin path returns false when Login's AnswerCode is not 0. InitSessionLogin returns false together with the response message under the same condition. The other view models and resource loaders have the same pattern: they compare AnswerCode with 0, either through != 0, == 0 or Equals(0). The literal says nothing about what zero stands for. The `ClientCode` enum holds the client answer codes, and `ClientCode.CORRECT` names the success value, so comparing against it makes each check self-describing and keeps the meaning in one place.

I'm replacing the literal rather than adding a helper like an IsSuccess extension. That keeps each call site's shape unchanged, including the Equals form in the dynamic resource loaders. The one thing to confirm is that AnswerCode is typed so that comparing with `ClientCode.CORRECT` compiles, and that CORRECT equals zero. If it doesn't, Equals on a boxed int against an enum would quietly return false. A test should check that a zero answer code still counts as success and a non-zero one still fails in both session methods.